Queries with several filter groups or lines build broken SQL. Items joined with And get no operator between them, and a first item whose operator is Or gets a stray leading operator. Every group and line after the first should be joined by its own operator, whatever that operator is, so generated queries run and filter correctly.

Right now the group loop appends group.GroupOperator only when it is not QueryOperator.And, and the line loop does the same with line.LineOperator. So two And groups come out as "(...)(...)" and two And lines are stuck together, which is invalid SQL. The first group or line, if marked Or, gets " Or " before it, with nothing on its left. The operator's value is being used to answer a question about position. I'll decide from what the builder last wrote instead. If it ends in ')', a group has just closed, so the group operator goes in. If it doesn't end in '(', the group already holds a line, so the line operator goes in. I prefer this to tracking index flags because it needs no extra state.

Reading queryBuilder[queryBuilder.Length - 1] assumes the builder is never empty before the loop. I still need to check what gets appended earlier. I also need to check that the text before the first group can't itself end in ')', and that no rendered line ends in '('. Either case would break this check. Tests should cover two And groups joined by And, a first group marked Or with no leading operator, and several lines inside one group.